In the scripted test scene, the Jumper and StopTrigger pads do not both get exercised in a useful order. The runner reaches the Jumper first, and the bounce can probably carry it over the StopTrigger. Both pads should fire in turn, and each should be a plain trigger volume across the track.

Right now the Trigger helper builds its volume with Box(t, width, 4, 1, true). That gives a trigger roughly width wide, 4 tall and 1 deep, placed at y 1. The Jumper sits at z 125 and the StopTrigger at z 135. A runner moving forward meets the Jumper first. The launch probably sends it over or past the StopTrigger box, so the stop never registers cleanly. I'll swap the two positions: StopTrigger at 125 and Jumper at 140. That way the stop fires first, and the jump comes later with more room after it.

For the volume itself, I'll add a CapsuleCollider directly instead of going through Box. I'll set direction 0 so it lies along x, height equal to width, radius 1 and isTrigger true. That keeps the helper from depending on whatever else Box sets up. The capsule is shorter than the box (2 tall against 4 tall). It also has rounded ends, so coverage tapers at the track edges, and I should check that the runner's path still passes through it at y 1.

A test should show the StopTrigger's effect and stop sound before the Jumper's boing, with each firing once.